The physical-card page's "bound member" field, the pay keypad and similar Razor-backed pages no longer compile. Their short `Components.` references stop resolving to the shared POS input and keyboard components once page-level components live under a `Components` namespace inside Pages. The pages should build and render the same controls as before.

This page lives in `DALLALIN.RMS.POS.Pages.Member.PhysicalCardPage` and opens `Components.DallalinInput`, including its nested `DallalinInputType.Number`. C# resolves that leading `Components` by walking outward through the enclosing namespaces. So as soon as a `DALLALIN.RMS.POS.Pages.Components` namespace exists, it is found before `DALLALIN.RMS.POS.Components`. The dialog code already imports `Pages.Components` for `ReasonSelectComp`, so that namespace is probably real now. The lookup then fails, or could bind the wrong type.

I'll qualify the references as `POS.Components.DallalinInput`. That anchors them at `DALLALIN.RMS.POS` and stays short. I'm not adding a using alias or renaming the page-level namespace, because those would touch far more files. The pay keypad page has the same problem and also needs the `NumberKeyboardCompForSystem` reference and the reference-capture cast fixed. Other pages under `Pages` that use the short `Components.` prefix still need a look. The check is that the project builds and this field still renders a numeric, autofocused input bound to `_phone`.